When extracting files from an archive, pressing Cancel does not stop the run. The worker goes on through the remaining entries. A truncated or damaged stored entry can also hang the extraction. Cancel should take effect between files, and a short read should end that file with a failure.

The extraction loop walks `fileList` and builds each `file_dest` under `destFolder`. It never checks `worker.CancellationPending`, so a cancel request is ignored until every entry has been processed. The copy loop reads from `aes` into `buf` and subtracts `bytesRead` from `dstSize`. When the stream ends early, `aes.Read` returns 0 while `dstSize` is still positive. Nothing then gets smaller, so the loop probably never ends. I check cancellation at the top of each iteration, set `e.Cancel`, and break. That matches how the other workers handle it and lets the completion handler see a cancelled result. Checking per file rather than per buffer keeps each output whole.

For the truncated case I throw `EndOfStreamException` when a read returns 0. I throw instead of breaking quietly so that the per-file error handling around it reports the failure and does not leave a short file marked as done. Whether the existing catch marks the entry as failed and cleans up the partial output still needs a look. Tests should cover a cancel partway through a list, so that later files are not written, and an archive cut short inside an entry, so that the run ends with an error instead of looping.